The device model no longer compiles against the updated BrinoLin framework. The sequence execution states it sets now have different names, and some data-object interfaces have moved to a separate interfaces namespace. The base device model now expects each device model to supply the tag data object that it fills from the frame's FDTTag. For this device, that tag is the tag under the CDI address. The device model needs to build and run on the new framework with no change to how its sequences behave, and the frame's tag should appear in the CDI address tag.

Every sequence implementation in this class has the same shape. It throws ExecutionNotStartedException when the context is not started. It then sets context.ExecutionState to SequenceExecutionState.RUNNING, branches on ExecutionPosition, and finally sets the state to FINISHED. The device identification sequence is the one with more steps. At position 2 it sets a DeviceIdentificationFailedException result and finishes. At position 3 it finishes without touching the result. After its later checks it sets the state to FINISHED. The "device data changed" style sequence always reports success with false before finishing.

The updated framework no longer accepts these enum member names. The states are now called Executing and Finished. This class spells them in upper case, RUNNING and FINISHED. Sibling classes use Running. All of them have to land on the same two new names. This is a straight rename. The meaning of each state stays the same, so I keep every ExecutionPosition comparison, every thrown exception and every SetSequenceResult call exactly as they are. Only the assigned enum member changes, and it changes at every assignment site, including the early returns inside the identification sequence. If I miss one of those early returns, the build breaks or, worse, a branch is left that never reports completion.

The second need is the tag. The base device model now has an overridable Tag that it mirrors from the frame's FDTTag. This device keeps its tag as a string data object at "CDIAddress.Tag" in the dataset tree, so I override Tag to look it up with Dataset.ToplevelTreenode.FindDataObject and cast it with `as` to StringDataObject. I could add a separate field and copy values into it. That would duplicate state the dataset already holds and could drift from what the user sees, so I prefer to hand the base the existing object. The override is computed on each access, not cached. That keeps it correct if the dataset tree is rebuilt, at the cost of a lookup per call.

There are two details to watch. The class lives inside a namespace that contains a BrinoLin segment, so an unqualified BrinoLin.Extension reference could resolve relative to the enclosing namespace. I therefore write the type with the global:: prefix. Also, if the path does not exist or the object is not a StringDataObject, the override returns null. I still need to check whether the base tolerates a null Tag or whether this device's dataset always contains that node.

Other parts of the model move along with this. The file gains a using for the new interfaces namespace, like the other model files. Elsewhere, NumberOfUploadItems and NumberOfDownloadItems become public overrides. Dependency classes refer to IDataObjectBase instead of ISmallDataObjectBase, and they re-expose DataObject as DataObjectBase so their rules keep working on the concrete type. CommunicationSizeAttribute now targets fields and wraps its size in CommunicationSize. The SetValue helpers get a default for nk. Any further files that still use the old state names or interfaces need the same treatment before the project builds.

A test should run each simple sequence from a started context and assert that the state reads Finished afterward. It should also assert that a non-zero position still throws ExecutionFinishedException and that a non-started context throws ExecutionNotStartedException. For identification, positions 2 and 3 must end in Finished, with the failure result present only at 2. Tag should return the same instance that FindDataObject yields for "CDIAddress.Tag", and a tag set on the frame should show up there.